On the curve-analysis form, only the existing help button opens the help window, but a second help button on the form does nothing when clicked. Both should open the help. Also, double-clicking the result label should copy the displayed result into the X input field, so users can reuse a computed value without retyping it.

Right now btHelp_Click handles only btHelp.Click and calls frmHelpKD.Show(), which opens the help window without blocking the form. The other help button, btHilfe, probably sits on the form without any click handler, so clicking it does nothing. The simplest fix is to add btHilfe.Click to the Handles clause of the existing handler. I prefer that over a second, duplicate handler, because both buttons should do exactly the same thing. I still need to check that btHilfe is declared WithEvents in the designer; otherwise the Handles clause won't compile.

For the result, I add a DoubleClick handler on lblErgebnis that sets txtX.Text to lblErgebnis.Text. It follows the existing txtPW1X_DblClick pattern. The label text is copied as it is, so if the label holds something other than a plain number, txtX gets that text too. A test should click btHilfe and check that the help form appears, then double-click the label and check that txtX matches it.